The ELO XPO wrapper code builds up small bits of noise that trip the analyzers and slow down reading. Values go into a local only to be returned on the next line. One collection is copied into a list only to be turned back into an array. A count is read and never used. Casts, locals and declarations are redundant. I'd like these spots in the wrapper tidied up so the warnings go away and the intent is plain at a glance. Behaviour must not change: the same dates, capabilities, session setup and configuration icons as today.

In this file the ELO date helper subtracts the 1899-12-30 offset from DateTime.Now and stores the minutes in mDate before returning it. The StoreCapabilities getter ORs a long list of flags into caps and then returns caps. The archive connection setup wraps GetArchivePersistentTypes() in a new List<Type> and calls ToArray() before handing it to XpoHelper.GetSessionHandle. The configuration icon loader reads iconsColl.Count into a local that nothing uses. None of these is a bug. Each is a temporary that adds nothing, and the list copy costs an allocation for no gain.

For each case I'll return the expression directly and pass GetArchivePersistentTypes() straight to GetSessionHandle. That last step needs one check first: the method must return something GetSessionHandle accepts, probably a Type[]. If it returns some other enumerable, the call won't compile and I'd keep a single ToArray instead of the list round-trip. The unused count I'll simply drop. XPCollection.Count may trigger a load, but the foreach that follows enumerates the same collection and loads it anyway, so the only likely effect is when the query runs, not what it returns. I'm avoiding wider rewrites such as caching the flag set in a static field or reworking the date arithmetic. That would go beyond a behaviour-neutral cleanup.

The same pass belongs in the sibling wrapper files. There I'll fold declare-then-assign pairs into single declarations in GetUserInfo, GetPublicDownloads and WriteConfiguration, and return sord.GUID and the new DocVersion directly. I'll remove the unused node in GetKeyword and idngLoadPath in WriteDocument, and drop the cast on getObjById, which already returns objekte. Tests should pin down that the ELO date helper still yields minutes since the 1899 offset, that StoreCapabilities still contains exactly the same flags, and that the archive session still registers the same persistent types.